The graphics options screen shows the current Detail Level, Shadow and Texture Quality in its pulldown boxes using the internal setting names, such as "LOWEST", "MEDIUM" or "LOW". These do not match the menu choices the player clicked ("BEST PERFORMANCE", "BALANCED", "Own Player Only"), so the displayed value is confusing. Shadows are worst: "Own Player Only" shows as "LOW". Each setting's value names should follow the menu wording, so the shown selection reads like the choice that was made. Saved settings must keep loading as before.

Right now each graphics pulldown in cnOptionMode has buttons that call cnOption.graphicOption.SetDetailLevel, SetShadowLevel or SetTextureQuality with members named BEST, GOOD, MEDIUM, LOW, LOWEST, HIGH and so on. Below the buttons, GUI.Box draws the current value with eDetailLevel.ToString(), eShadowDetail.ToString() or eTextureQuality.ToString(). So the text the player reads is just the enum member name, and those names come from a different vocabulary than the button labels. "Own Player Only" turns into "LOW" and "All Characters" into "HIGH", which tells the player nothing about what shadows actually do.

The root cause is that the enum members are named for an abstract quality scale, while the UI describes concrete choices. One option is to leave the enums as they are and map each value to a TextManager string wherever it is displayed. That is the more thorough route for localization, but it adds a lookup at every place the value is drawn. Renaming the members so they match the labels (BestQuality, GoodQuality, Balanced, GoodPerformance, BestPerformance; AllCharacters, PlayerOnly; High, Medium, Low) fixes the mismatch at the source. It also makes every call site read the same way as its label. ToString will still produce "BestQuality" rather than "BEST QUALITY", so the displayed text is closer but not identical and is still not localized. I accept that for now.

This file has two copies of each menu. One is the skinned pulldown block that uses LPDownBox and LPDownFlag. The other is the block at fixed coordinates that uses bSelectDetailSetting, bSelectShadowLevel and bSelectTextureQuality. Both call the setters with the old names, so both have to switch to the new members. Otherwise this file stops compiling. Each button has to map to the member with the same meaning: LOWEST becomes BestPerformance, LOW on DetailLevel becomes GoodPerformance, and LOW on ShadowDetail becomes PlayerOnly. This is easy to get wrong because LOW appears in more than one enum with different meanings.

The main edge case is persistence. If the settings are stored as integers, nothing changes as long as every member keeps its underlying number and order. I need to check the enum declarations and keep the values explicit or the order identical. If anything writes the value by name and reads it back with Enum.Parse, old saves will contain "LOWEST" or "HIGH" and will fail to parse. In that case I need either a fallback that treats the old names as aliases or a move to numeric storage. I still need to look at how cnOption saves and loads these values.

Beyond this file, the enum declarations in cnOption need renaming, along with any switch statements inside the setters that apply QualitySettings, shadow or texture limits per value. Any other file that references the old members, such as default settings or platform presets, has to change too. The compiler will flag those places, but I want to read each setter's switch afterwards. A silent default branch could hide a case that was mapped to the wrong meaning.

A test should check that each button in both menus sets the expected enum member, with particular care around the three "LOW" meanings. It should confirm that the integer values of all three enums are unchanged, and that settings saved before the rename still load to the same levels. A simple check on the display string for each value would also catch an accidental reversion to the terse names.